In the AppManager skip-class handlers, the local that holds ModeManager.ClassNum is named `level`. That misleads readers, because the value is a class index, not a game level. Rename it so the analytics code reads correctly. Flurry event labels and logging behaviour must stay exactly the same.

Both skip-class paths in AppManager log only when ModeManager.ClassNum is not -1. One path invokes the CallBack, and the other saves through StoreManager. Each copies ClassNum into a local called `level` and logs FlurryTitle.Store / FlurryEvent.SkipClass with the label "2-" plus that value. Calling it `level` suggests a game level, but the value is the index of the current class. ComponentPlayer uses the same number to index gameData.ClassNum, which confirms this. I am renaming it to `classIndex` in both places.

I could read ModeManager.ClassNum inline instead, but a named local keeps the label expression short and matches the pattern ComponentPlayer uses. This is a pure rename. The "2-" prefix, the concatenation and the second View event in the callback path all stay as they are. There is nothing to unit test beyond checking that it compiles and that the logged label strings are unchanged for a given ClassNum.